Several test classes each carry their own copy of the same "poll the phone screen until some text shows up, then assert it" helper. The copies differ in their timeouts and in how they loop. Waiting for the screen should work one way in every test, with one place to change it.

In this onboarding test class, WaitFor polls phone.Screen() every 200 ms against a Stopwatch. It stops once the text appears or 20 seconds have passed, then calls Assert.Contains. HomeTests and the Me-tab tests have a multi-text version of the same helper. The DemoTests helper and two other Shown helpers count iterations at 100 ms instead: 100, 30 and 20 of them, which works out to roughly 10, 3 and 2 seconds. All of these are copies of one idea, and they drift apart.

I'll put a single WaitFor(seconds, params texts) on PhoneHandle. It polls every 100 ms until all of the texts are present or time runs out, then asserts each text so that a failure names the missing one. I'm using a time budget instead of an iteration count so each caller's limit reads directly as seconds. Every local helper then becomes a one-line forward that keeps its current budget: 20 here, and 10, 3 and 2 for the others. PhoneHandle needs using directives for System.Diagnostics, System.Threading and Xunit. The now-unused directives come out of the test files. This onboarding class is single-text, so it simply passes one text. The tests that already exist should keep passing unchanged.